The vector type's rotation methods are named inconsistently with the matrix rotations, so the same method name rotates about different axes on vectors and matrices. Each name should mean the same axis everywhere, and vectors and points should be reorientable by a list of axes.

Today EZP.WJUG rotates about the z axis, while Rotate rotates about the x axis. On the matrix side, BBP.HEUG and SMUG are being swapped so that SMUG is x, HEUG is y and TEUG is z. To match that scheme, WJUG on the vector should become the x rotation. The z rotation moves to a new method, JT. Rotate already computes the x rotation, so I make it delegate to WJUG instead of duplicating the body. Its behaviour stays the same, and only one copy of the formula remains. I prefer this to keeping WJUG as z, because then the same name would mean different axes on vectors and matrices.

The catch is that every existing WJUG caller currently gets a z rotation. Each one needs a look, and any that want z must move to JT. I also add VT, which takes axes and forwards to JZP.VT, matching the same method on QZP. That needs the MathUtility namespace for Axis. How it handles an empty axis list depends on JZP.VT and is worth checking.

Tests should pin down that WJUG(π/2) maps (0,1,0) to about (0,0,1) and that JT(π/2) maps (1,0,0) to about (0,1,0). Rotate should equal WJUG for any angle.